When the adapter is slow to answer, the analyzer-side read loop blocks indefinitely. Cancelling the token does not help, so the timeout never fires and the analyzer's next session is stuck. A stalled adapter should fail within the timeout instead of hanging the client.

Right now the loop awaits stream.ReadAsync(buffer, 0, buffer.Length, cts.Token) and relies on the token to break out. A NetworkStream does not abort a read that has already started when the token is cancelled. So if the peer holds its response, as the adapter can when it delays its ACK, the await never returns even after cts fires. I don't want to close the socket from a cancellation callback here. Instead, I race the read against Task.Delay(Timeout.Infinite, cts.Token). If the delay finishes first, I throw OperationCanceledException with cts.Token, which probably fits whatever timeout handling callers already have. Otherwise I await readTask and keep the existing zero-bytes break and buffering.

One edge case: the abandoned read stays pending on the stream. The caller probably disposes the connection afterwards, but that still needs a look. The test should cover an adapter that withholds its first ACK until a second analyzer session is sent, and check that the client times out rather than hanging, so the later sessions still get through.